Two PhotoModel objects with the same path are not treated as equal by C# collections. A List finds only the same instance, and a HashSet keeps duplicates. Photos should count as equal whenever their paths match, whatever their checked flags, so that lookups and de-duplication work.

PhotoModel declares a lowercase equals(Object) that compares paths. It does not override Object.Equals, so its own doc comment admits that collections fall back to reference equality. GetHashCode is already overridden and hashes only originalPath. That means a HashSet can put two same-path photos in the same bucket and still treat them as different objects. The fix that fits is to rename the method to Equals and mark it override, keeping its body. I would not add an IEqualityComparer, because callers using List.Contains or a default HashSet would never pick it up. The doc comment also needs to state the new contract, and the hash comment's capital E should match the method name.

I should check whether anything still calls the lowercase equals, because those callers would break. Edge cases are a null path on one side only, and a null argument. A test should show that same-path photos with different checked flags are found in a List and collapse to one entry in a HashSet. It should also show that different paths, and a null path against a real one in either order, are unequal.